The command-line handling in the DALROVO namespace no longer builds because the unqualified `Environment` now probably resolves to something other than the .NET runtime class. The project needs to compile again, with the enable flag, output path and value arguments parsed exactly as before.

Today `IsEnabled`, `ResolveOutputRoot` and `ResolveValue` all call `Environment.GetCommandLineArgs()` unqualified. C# looks in the enclosing namespaces before it looks at `using` directives. So if a type or namespace named `Environment` is now reachable from `DALROVO`, that name wins over `System.Environment` and these calls break. That is probably what happened when the surrounding game API changed. The same update also renames the `ChangeRoom` callback parameter and widens the `DamageData` constructor in other files, and the smoke code in `DALROVO.Extraction` hits the same `Environment` problem.

I could add a `using Environment = System.Environment;` alias. But an alias at file scope still loses to a name declared in an enclosing namespace, and putting it inside the namespace block is easy to miss later. Writing `System.Environment` at each call site is plain and leaves no doubt, and I am doing the same in the Extraction file. Nothing else changes: the flag is matched exactly with `OrdinalIgnoreCase`, the first argument whose prefix matches wins, and quotes and spaces are trimmed. A test should check that the enable flag switches the feature on, that the output and prefixed values are parsed, and that a missing argument returns the empty string or the fallback. I still need to search the project for other unqualified `Environment` uses.